The checkbox row editor calls its value setter with a mixed-values option, and through a form, that the setter it inherits probably no longer accepts. Checkbox rows need to build again and keep working: ticking sets the value, and the switch command turns a mixed selection into false.

Today the IsChecked setter throws on null and otherwise calls SetValue with true and rejectMixedValuesChange set to true. The SwitchValueCommand constructor calls SetValue(!(_isChecked ?? true), fromUserInput: false, rejectMixedValuesChange: false), guarded by !IsReadOnly. Both calls assume named parameters that the inherited SetValue probably no longer has, which needs a look. The number and combo box row view models now wire their inner control's ValueSet straight to SetValue(value, forceAnnounce, updateValue), so the base setter seems to take plain flags. I'll call SetValue(value, true) from the setter and SetValue(!(_isChecked ?? true)) from the command, relying on its defaults, and not add a checkbox-only overload.

The open question is mixed values. The setter's comment says this user-input path does not overwrite them, but nothing left in these calls asks for that. I have to check whether the base SetValue still keeps mixed values. If not, the comment is wrong and needs changing. Tests should cover these points: switching from mixed (null) gives false, the switch does nothing while read-only, a null assignment throws ArgumentNullException, and ticking from user input announces the new value.